Two tests in ManagerAndClientTests, EtceteraTwoManagerOnDestroyLogsItsOwnStackTrace and the IrcTcpClient loopback connect test, wrap their setup and teardown in try/finally. The extra nesting hides what each test actually does. The request is to rewrite both as plain sequential steps (set up, act, restore or stop, assert) so they read more easily. What each test checks should not change.

The OnDestroy test creates a StringWriter, saves Console.Out and redirects output. It calls new EtceteraTwoManager().OnDestroy() inside a try and restores the original writer in the finally. Only after that does it assert that the log starts with "EtceteraTwoManager destroyed! from here: ". The connect test starts a TcpListener on loopback port 0 and reads the port it was given. Inside a try, it connects an IrcTcpClient in a using block and asserts on Socket.Connected and the remote port. The finally stops the listener. I will flatten both. In the console test I will also save Console.Out before creating the StringWriter, so the order of steps is clearer.

Flattening has a cost. In the console test the restore still runs before any assertion, so a failed assertion does not leave output redirected. But if OnDestroy throws, Console.SetOut(original) is skipped, and later tests in the same run could write into the captured writer. In the connect test, a failed assertion or connect error inside the using block still disposes the client, but it skips listener.Stop(), so the socket stays open until it is garbage collected or the process ends. I should check whether other tests rely on Console.Out or could be affected by that. What each test asserts stays the same.